The MetaGame screen code is cluttered with explicit casts on members whose declared types, probably, already expose the methods being called. Examples are the challenge icons and texts, the ready prompt rich text, the game object, and the controller icon manager. There are also temporary int flags that exist only to hold a boolean test. All of this hides the actual screen logic and makes every change riskier to review. The wanted result is the same code without the redundant casts and flag variables, with every screen keeping exactly the behaviour it has today.

In the survival ready screen, four calls go through explicit casts. The fourth entry of the first challenge icon set is cast to ChallengeIcon before set_data. The two ready-prompt widgets are cast to RichText before get_text_size is passed to repeat_blink. The challenge text is cast to ThemedRichText inside the AssertCondition lambda before get_edit_progress is compared with 1.0f. In the callback that follows, the next line already calls set_edit_progress on gui.pChallengeTexts[index] with no cast. That strongly suggests the gui fields are typed precisely enough, so the casts add nothing. I still need to confirm that the gui declarations for pChallengeIcons1, pPlayerReadyText, pPlayerReadyQuestion and pChallengeTexts really carry those types. If one is declared more loosely, removing its cast will not compile, and the declaration will need to be tightened rather than the cast kept.

The cleanup is not confined to this file. Other screens repeat the pattern: Helpers.game cast to BeatThemAllGame, Helpers.controller_icon_manager cast to ControllerIconManager, and this cast to Screen before reaching entities. There are also ints computed as ternaries over a boolean and then compared with zero. Those ints should become direct boolean conditions. Because Helpers.game is used uncast elsewhere, Helpers.game and controller_icon_manager probably need to be declared with their concrete types. I still need to check that.

Another option is to keep the casts and add helper accessors. I prefer to fix the declared types once, so that call sites read naturally. When rewriting the int flags, the negations need care. In the weapon unlock screen, the early return happens when pWeaponTextResistant is null or the resistance mask is not empty. That is the exact complement of the old condition that set the flag to 1. HasMemberOfRole checks must keep their sense: the old test of num == 0 becomes a negated call, and num != 0 becomes a plain call. The switch on a also needs care: zero runs the game, minus one goes to player-count transitions, and other values do nothing.

Behaviour should be identical, so nothing new needs a test. The checks that matter are these. The project compiles. The ready prompt still blinks at its text size. The challenge text still waits for edit progress to reach 1.0f before resetting and showing the challenged-player message. The resistant weapon line still appears only when the widget exists and the mask is empty.